In StageBlock, the two places that copy values from `blockType` into `listBlock` hold each entry in a local called `start`. The name suggests a starting position, which misreads what the array holds. Please rename it to something clearer, without changing behaviour.

Both methods follow the same pattern. The first loops over every element of `blockType`, casts it to `int[]` and appends each value to `listBlock`. The second picks an index with `Random.Range(0, length)` and appends that entry's values in the same way. The array is only read and copied, never used as an offset or starting index, so `start` misleads. The values probably describe how many of each block to add, so I'm calling the local `counts` in both places so the two methods read alike.

This is a pure rename of a method-local variable, so nothing outside these two methods needs to change. The first method bounds its loop with `GetLength(0)` and the second with `Length`. For a one-dimensional `int[]` these give the same result, so I'm leaving both as they are to keep the change purely a rename. Behaviour has to stay identical. A test could pin this down by calling the first method and checking that `listBlock` equals all the `blockType` arrays joined in order.